The test that checks both service routes return their WSDL waits synchronously on each HTTP call by reading `.Result`. That can block or deadlock the test runner, and any failure surfaces as a wrapped exception. The test should await the calls instead, while checking the same operations.

Right now BothRoutesAnswerWithTheirServiceDescription is a void test. It calls GetStringAsync for the FileTranfer and DZService1 wsdl URLs and blocks on `.Result`. Blocking on a task inside xUnit ties up a thread and risks a deadlock if there is a synchronization context. When a request fails, the test sees an AggregateException instead of the actual HttpRequestException, which makes failures harder to read. xUnit supports async test methods directly, so I'll make the method `async Task` and await both calls. That also means adding `System.Threading.Tasks` to the usings.

I'm not switching to `GetAwaiter().GetResult()`, since that still blocks. I'll keep the URLs exactly as they are, including the "FileTranfer" spelling, which probably has to match the hosted route. The assertions stay the same: UploadFile and RenameFolder for one route, SelectDataCompression and SaveDataOutTrace for the other. The test still needs the service listening at Host for these checks to run.